The level count of 60 is hardcoded in several places in ManData: the range check in SetCurrentLevel, the size of the LD array, and the load, default-initialisation and save loops. The next-level unlock check in OverObj repeats it as well. Adding or removing levels means hunting down every literal, and one missed copy can break saving or index LD out of range. The level count should be defined once and used everywhere.

Right now ManData builds LD as a 60-element array. InitData then fills it with a loop to 60, either from PlayerPrefs under the DestroyData_LD_ keys or with defaults. SavaAllData loops to 60 calling SaveData, and SetCurrentLevel accepts only indices from 0 up to 59. OverObj separately checks whether GetCurrentLevel() + 1 < 60 before reading LD for the next level's State. There is even a comment there saying that 60 is written separately from MaxLevel. So ManData already exposes a MaxLevel, but none of these sites use it. I'll make every one of them read MaxLevel: the array size, both InitData loops, the save loop, the SetCurrentLevel guard, and OverObj through MD.MaxLevel. That beats redefining a second constant, because the array length and every loop and bound then come from a single source.

The comparisons stay strict less-than, so the valid index range is still 0 to MaxLevel − 1. Out-of-range values to SetCurrentLevel are still ignored. On the last level, the next-level check still falls through as locked. If MaxLevel grows, existing saves simply have no keys for the new indices. GetInt's default of 0 probably covers Star, but the other loaded fields still need a look. A test should set MaxLevel and confirm LD.Length matches it, that save and load round-trip every index, and that SetCurrentLevel(MaxLevel) leaves the current level unchanged.